The skill tests and the bot tests each build their own copy of the Level-scene arena: managers, spawn points, an empty map, an offline room and a reset object pool. Any fix to that setup has to be made twice. Both suites should share one arena setup without changing what the tests see.

Today SkillTests.Arena calls LevelManagers, creates one GameObject tagged SpawnPoint with a FlagInfo for MapTeams.One at (-5, 0, 0), and sets SelectedMap to a new MapData. It then runs LoadMapPeripherals and DivideSpawnPoints, turns on PhotonNetwork.offlineMode, creates a room and resets the ObjectPooler. BotTests.Arena does the same work but loops over two spawn points, MapTeams.One at -5 and MapTeams.Two at 5. The only difference between them is how many spawn points there are and where.

So I'll put one protected static helper on EngineTest that takes a params list of x positions, one per map team in order. Skill tests pass just -5, and bot tests pass -5 and 5. A single-team helper would not cover the bot case, and keeping a second copy is exactly what I want to remove. The helper turns each list index into a MapTeams value by casting, which only gives One and Two if those are the first values of the enum. I need to check that before relying on it. The rest of SkillTests.Arena stays the same: the PlayerConfig for team A, the PlayerPrefs entry and AddLocalPlayer(0). The existing skill and bot tests should pass unchanged, and player 0 should still spawn at x -5 on team A.